The data provider project doesn't compile. In this context file, the calls that read event types and historical logs into lists use a named argument the reader helpers don't accept, and `ObjectType` appears to be ambiguous. Please get it building again without changing behaviour. Every call should still read all rows, with no cap, so the procedures return exactly what they did before.

Three reader calls here pass `maxResults: int.MaxValue`: the async `ReadToListAsync<EventType>`, the async `ReadToListAsync<HistoricalLog>`, and the synchronous `ReadToList<HistoricalLog>`. The compiler rejects them. The reader helpers' row-limit parameter is probably named `RowsToRead`, so the named argument has to match it. Two alternatives suggest themselves: add a `maxResults` overload, or drop the argument and rely on a default. I won't do either. An overload duplicates the helper to satisfy a stale name. Relying on the default would silently change how many rows come back if the default isn't unbounded. Keeping `int.MaxValue` under the correct name preserves the current uncapped read. The existing comments about everything landing in memory stay true.

The other error is `ObjectType`. It probably resolves to more than one type through the usings in this file. I'll alias it explicitly to `GalleLin.Common.ObjectType`, which is the enum the removed `HistoricalLog_Search` elsewhere used for `ObjectTypeID`, rather than qualifying every use. Other context files may still call `ReadToList` with `maxResults` and need the same rename. That needs a look across the project.

A test should confirm the project builds. It should also confirm that event types and a date-ranged historical-log read return every row, with no truncation, through both the sync and async paths.